After a magnet link is submitted in cloud download and the download dialog succeeds, the home page is kept alive. Coming back to it still shows the old magnet in the input box. The box should be empty on return, because that magnet has already been used.

In the callback of the download dialog, when downloadArgs.Result is ButtonResult.OK, the view model only publishes a MessageSentEvent to PrismManager.CloudDownloadViewModel. That message switches the CloudDownloadNavigation to the select view. The home view is kept alive, so whatever is bound to its input box stays there. The user returns to a box that still holds a magnet they have already taken.

My fix is to publish one more message first, keyed to PrismManager.CloudDownloadHomeView, carrying "TxtUrl" with a null value. It goes out just before the navigation message, so the box is cleared before the page leaves. I use the event aggregator because the rest of the code coordinates views this way. I still need to check that the home view's receiver handles "TxtUrl" and treats null as empty. Cancelling or any other result must leave the text as it is. A test should check that the box is empty after OK and unchanged after cancel.